The time-calculation routine creates an input-form instance that is never shown and is used only to reset the result lines and to call 時間丸め. Its local variable is named F_NonyushiryouKakunin, which does not describe this form or how it is used, so anyone reading the many rounding calls has to work out what the object is. I want the name to plainly say it is the input screen. This goes with similar misleading names being cleaned up elsewhere in the project. The calculations must not change.

The routine news up one Form入力画面 near the top. The comment already says it is never shown and exists only for its result-list reset and for 時間丸め. After that, every branch rounds through this one instance: day-only, overtime, weekday night, the one that crosses the next morning's 区切時刻1, and the guard-hours fields 数量_交通誘導員1 and 数量_交通誘導員2. There are many such calls. The variable's name, F_NonyushiryouKakunin, does not match its type or its role. It is unclear what it was meant to refer to, and it makes each call read as if a different screen were involved.

The cause is just the name. Nothing is computed wrongly, but the misleading identifier runs through some of the densest arithmetic in the project, where readers already have to track 控除時間, 超勤控除時間, 移動時間 and the repurposed 移動控除時間. The same kind of problem appears in other files. American counts 作業内訳書 sheets, 施工形態_施工形態名称_ holds a sheet name, and CWorkData1 is a C処分工. Those are being renamed in the same pass, so this local should get a short name that says what it is: the input screen, 画面.

The code does suggest a bigger refactor. 時間丸め and 時間計算結果List初期化 probably do not need a form instance at all, and they could become static or move into a helper. I am not doing that here. It would change the form class and its other callers, and I have not checked what else relies on those being instance members. Creating the form may also run constructor logic that the reset depends on. A rename keeps the constructor call, the single instance, and every call site's arguments exactly as they are. That keeps the risk at zero behaviour change.

Edge cases are few. I need to confirm that no other local, parameter or field called 画面 is reachable in this method, so the new name does not shadow anything or fail to compile. Every use has to be caught, including the pairs inside the guard-hours sub-branches and the one 時間計算結果List初期化 call before the result text is built. A missed reference would simply fail to build, which is loud enough. The comments that explain the rounding are kept as they are. Only the identifier changes. This includes the note that the total is rounded as one span and can differ from the sum of the rounded parts.

Nothing outside this method refers to a local variable, so no other file has to follow this rename. The related renames in the other files are independent. Each is confined to its own method's locals and stays consistent with the sheet-name strings and loop bounds it already uses.

A test should pin down that the outputs are unchanged. Sample inputs through each branch should give the same 数量1, 数量2, 数量_交通誘導員1, 数量_交通誘導員2 and App.時間計算結果 text as before. Useful cases are the commented example of end 17:15 and completion 19:00 with no deduction, a negative net time that produces the message instead of a quantity, and a next-morning completion like the 10:00 example. A plain build confirms no reference was left behind.